Two of the in-ground tyre scanner tests each repeat the same setup, word for word. Each one selects the one-axle vehicle, waits for the scanner type to become in-ground, opens the in-ground main page, requests the scan of axle 1, opens the scan page and waits until OK is enabled. The copies can drift apart, and they hide what each test is actually checking. I want that shared preamble written once, so each test reads as "scan the axle, then check what differs". The assertions and behaviour stay exactly as they are now.

In this test class, two in-ground tests open with the same eight or so lines. One test has a left-outer and right-outer tyre, the other a left-outer and left-inner dual. In both, the preamble calls SelectVehicleWithOneAxle(station) and then asserts that station.RunUntil sees Settings.ScannerType become TyreScannerType.InGround. It then resolves TyreInGroundMainViewModel and calls OnAppearing, fires TyreTreadEvent.TyreScanRequestInGround(1), resolves TyreInGroundScanViewModel and calls OnAppearing, and asserts that RunUntil sees OkButtonEnabled. After that the two tests diverge. Each checks the per-tyre rows in TireTreadAxelInGroundModels and executes OkCommand. Both keep using the local main afterwards, so the shared setup has to hand back both view models.

The obvious shape is a private static helper next to the existing Command helper. It takes the StationHarness, returns the scan view model and gives main back through an out parameter. I could return a tuple instead. But the call sites currently declare scan and main as two separate locals, and with the out form they keep those exact names and types without further edits. The later code that touches main stays untouched. I'll name it for what it does from the operator's point of view, scanning the axle in ground, and give it a short summary comment. It says which vehicle is selected, which axle is requested, and that it runs until the page can be accepted.

I considered moving this into a fixture or constructor setup. That doesn't fit, because each test builds its own station with different JSON scan data inside a using block. The helper has to run inside that block, against that station. The handheld-scanner test above follows a different flow, so it stays as it is.

On edge cases, the asserts inside the helper still fail the calling test through xUnit, just as before. The order of operations has to be kept exactly. OnAppearing on main must come before the scan request, and the scan model is resolved only after the request. Reordering could change which events the view models catch. In the first test, the local scanners is taken from station.Station.Tyres before the call. That is unaffected, since it is only a property read.

No production code changes, so there's no new behaviour to test. Success means both tests keep the same assertions and still pass. They must still check the green 7.9 and red 1.4 rows in the first case, and the 7.9 and 1.4 left-side rows in the second. The helper itself must keep asserting both waits, so a stalled scanner-type switch or a disabled OK button still shows up as a failure.